This file imports many namespaces and aliases it does not use: telephony, zip, the Apache HTTP client, media, the ZalbeFen library and others. This hides what the code really depends on. The imports should list only what the code needs, with no change in behaviour.

Today the file's using list includes Android.Util, Android.Telephony, Java.Util.Zip, Android.Provider, Android.Database, Drawables, Java.Interop, ZalbeFen with a Font alias, three Org.Apache.Http namespaces, Android.Net and Android.Media. It also has aliases for Process, InputTypes, Environment and Bitmap. I plan to drop all of these. I will keep the namespaces that are still in play, such as Android.Graphics, RestSharp, Android.Content.Res and the model namespaces, and the Math, View, Stream, FileMode, FileAccess, FileShare and File aliases. Other files are also losing Android.Util, so I should check that no Log calls are left anywhere.

The risky part is the aliases. If any unqualified Environment or Process remains in the body, removing its alias could let it resolve to the System type, or to no type, and the build would not always show which. I need to search for these names and for Font before I remove their aliases. Bitmap still resolves through Android.Graphics. Nothing here changes at runtime, so a clean build and the existing tests are the check.